The map menu tests drive the recording menu by calling its handler methods directly, so they would still pass if the record toggle or the start, pause, resume and save buttons were never wired in the scene. Several track features of the opened map have no test at all: the locate-me button, importing a GPX file from its page, points the native service logs while the app is in the background, and keeping one area's tracks out of another area's list and upload. I want tests that use the map the way a user does and pin down each of these behaviours.

Right now the recorded-track test opens the menu with ui.AttemptSwitchToRecordingMenu() and then calls rec.OnButtonStartPress, OnButtonPausePress, OnButtonResumePress and OnButtonSavePress itself. That shows the recording logic works, but nothing about whether a tap reaches it. If the toggle or a button had no handler attached, the test would still pass. It also stops checking once the track is saved, so the menu could stay open after a save and nobody would notice.

I'll press things the way NGUI does: a small helper sends "OnClick" to the button's GameObject, so whatever UIButton or UIToggle delegates the scene attached get run. The recording test then clicks ui.recordMenuToggle and rec.buttonStartGO, buttonPauseGO, buttonResumeGO and buttonSaveGO. After saving I'll assert that the toggle's value is off and that, within 100 frames, the menu stops showing and its MainMenuPanelGO is inactive. Hiding probably animates, so that check runs under RunUntil rather than straight after the click. I'm not calling the handlers directly, because the whole point is to catch missing wiring. That also means the host scene has to attach these handlers. The toggle has to open and close the menu, and each button has to reach its handler on the recording menu.

For locate-me I'll set a fix at model position (1800, 1500), click the object named "LocateMe" and wait up to 200 frames. The camera rig should end up about 2000 m from that point, within 20 m, with the terrain altitude as the point's height, and should be facing it within one degree. I'm checking both distance and direction, since flying to the right distance but looking somewhere else would still be broken.

The GPX test uses a sample file under the data folder's tracks. The first import uses the default setting and should create exactly one off-piste line named from the file, "Valley Walk", and close the page. GameObject.Find returns null for inactive objects, so a null result means the page has closed. The second import reopens the page and ticks once, probably so the page is active again before its inputs are found. It then types a path and a name, flips the off-piste toggle and imports. That should give a track called "Walk home" with 16 points and the map's AreaId, and the off-piste count should still be one.

For background points I'll start the GPS, wait for a location, start recording, send a pause and a resume, and then pass the native list in through ApplicationController's OnNativeLocationListPassedIn. Each point is "lat|lon|accuracy|speed|time", with '$' between points. I'll build the coordinates from model positions through CoordinateGeometry.ModelToWorld and format them with the invariant culture, so a comma-decimal locale can't break the parsing. The track should have three points, and the last one should fall back onto model x 1500 and z 1300 when rounded to whole units.

Last, the area filter. I'll store a track for "OtherArea" and one for MapApp.AreaId in the same local store before the map opens. Once it opens, I'll wait for UserTrack objects to show up in Parse and then require that only the map's own track was uploaded and that GetAllTracks lists only that one. The upload check waits for a nonzero count, so a slow upload doesn't pass the test by default. Each test that turns the GPS on also turns it off again, so state doesn't leak into the next test.